When a download to the gateway fails, for example when a block gets a NACK, the error message can appear while the progress window is still open. Under Mono, that progress window then never closes. On failure, the progress window should be gone and the error still shown. The test for this should catch it.

Right now TransferFinished starts timerProgressClose with constProgressCloseDelay before it checks e.Ok. On failure it then calls ShowError straight away. The modal message box disables the progress window, and Mono ignores a close request on a disabled window. So when the timer fires, the window stays open. The test currently answers the message box at once, so the box is gone before the timer ticks, and the bug never shows. The test's ProgressClosed only looks at the m_FormProgress field. The field can be cleared while the window is really still open.

I will close the progress window first on every failure path, then show the error. That covers the gateway error, the XPort FTP exception, the failed project reconstruction, and the setup exception in the upload code. I will run timerProgressClose_Tick directly so the cleanup logic exists in one place only. The timer will start only on success. I would rather do this than reorder each caller by hand.

In the test, the message box should stay open for longer than the close delay; 1500 ms is enough. That needs a delay parameter on AnswerMessage. ProgressClosed should also check Application.OpenForms for any FormProgress.